The dictation wizard loses information. When a dictation with no assigned user is loaded, its priority and status are not shown, only the title. The status chosen in the wizard is never saved back to the dictation. The archive page also never appears in the wizard. Loaded values should round-trip, including status, and users should be able to reach the archive step.

The setter that loads a dictation copies the title and then returns early when `value.User` is null. That skips the priority and status combo boxes, and anything after them in that setter, so a dictation without a recipient shows default priority and status instead of its own. The recipient is the only field that truly depends on a user being present. I'm guarding just the `recipientComboBox.SelectedUser` assignment and letting the rest run. I also need to check what else in that setter sits past the early return, since it will now run for user-less dictations too. On the save side, `Creator`, `User` and `Priority` are written back but `Status` is not, so status edits are silently lost. I'll assign it from `statusComboBox`, guarded with a null check so an empty selection doesn't break the cast or wipe the existing status.

The save path already handles archived dictations with a case descriptor and tree node, but `wizardControl.WizardPages` only registers `dictationDetailsPage`. I'll add `dictationArchivePage` to that list so users can actually reach it. Tests should cover three things: a user-less dictation round-trips its priority and status, a changed status persists, and the wizard contains both pages.